Several local variables in the database helper code have names that say the wrong thing about what they hold. In the counting-and-update routine, a variable named like a maximum ID actually holds a record count and then a row-affected count. In the table-copy overload, a throwaway message holder is called strFalse. In the data-transfer routines, variables named as paths actually hold full connection strings. In the row-delete helper, the command object is named as an update command. A reader can easily misread this code. Please rename these so each name matches what the variable holds. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. In the routine that optionally counts records and then runs an update, intMaxID takes the result of cmd.ExecuteScalar() on the count query. That value goes into intNbValeurAvecCompter and into the confirmation question. Then the variable is reset to 0, takes the return value of ExecuteNonQuery(), and goes into intNbValeurAvecUpdate and the informational message. It also appears in the guard "intMaxID > 0 || (!blnCompterAvecPopup_in & !blnCompterSansPopup_in)". Nothing in that routine is ever a maximum ID. Both uses are counts of records, so intNbrRecords fits both.

I could split it into two variables, one for the count and one for rows affected. But the guard on the update relies on the count result still being in that variable, and the reset to 0 before the update sits inside that branch. Splitting would mean moving those and would risk a change in behaviour. A single rename keeps the control flow identical and removes the misleading meaning. That is enough here.

The other renames follow the same idea. In the CopierTable overload without a ref parameter, strFalse is only a sink for the message the full overload writes through ref and then drops. strMessageOublie says that. In TransferDataEntreColonne and in the synchronising method that takes intNbrRecordAbsent_out and the related counters, the "path" variables are built as cstConnectionDansPath plus the database path, and they are passed straight to new OleDbConnection(...). So they are connection strings: strConnectionSource and strConnectionDestination. The suffixes differ between the two methods: one adds ";" and the other does not. I leave that as it is, since my aim is only to fix names. In the delete helper, the command built from strRequete has its primary-key parameters added and then runs ExecuteNonQuery under the name updateCmd. I check that strRequete there really is the DELETE statement for that helper, and then I call the command deleteCmd.

The edge cases are mostly about scope. Each renamed variable is local. I have to catch every use within its method, or the build breaks. In the count routine, the name also appears inside both message strings and in the condition, so I change all of them together. In the synchronising method the same two names appear both where they are declared and where the using blocks are. I also check that no other local in those methods already has the new names. That holds for TransferDataEntreColonne and the synchronising method, since each gets its own fresh pair.

The same cleanup suits a few other files. The backup routine names the formatted "yyyyMMdd-HHmmss" timestamp toDays; strDateHeure is better. The first-install click handler stores the result of ClFichier.Telecharger in strFichierLocal_PremMaj. Yet it treats a non-empty value as an error text, logs it, and prints "INSTALLATION IMPOSSIBLE". So strErreurTelechargement matches how the value is used. I rename those at the same time so the convention stays consistent.

Since nothing should change in behaviour, the checks are simple. The project has to compile. A test of the count-and-update routine should confirm that, with counting turned on, the confirmation text still shows the count from the query and that the update is skipped when that count is zero. It should also confirm that, with both count flags off, the update still runs and reports the rows affected. A round-trip run of CopierTable, TransferDataEntreColonne and the delete helper against a small test database should give the same results as before.